The lobby UI no longer compiles: in the lobby slot settings panel, and in the lobby slot code next to it, the bare name `Session` no longer resolves to the session type. The lobby screen code should build again and keep binding lobby slots to the session type it already uses.

`LobbySlot_SettingsPanel` stores a `Session` field, and its `Bind(LobbySlot, Session)` takes a `Session` parameter. The lobby slot class in `Cyrotor.Mercury.UI` does the same in its own `Bind` and field. The type they mean is `Cyrotor.Mercury.Session.Session`. Because the type shares its name with its namespace `Cyrotor.Mercury.Session`, the bare `Session` probably binds to the namespace from inside `Cyrotor.Mercury.UI`, so it no longer names a type.

I could add a using alias or rename the namespace or the class. Renaming touches every caller across the project. An alias adds an extra name readers must learn. Writing the fully qualified name at each spot is local and clear, so I'll use it for both fields and both `Bind` signatures. The rest of each file, such as static calls or casts on `Session`, still needs a look for the same clash. The build itself is the check, and binding should still assign the same session object.